The harness that drives the game cannot yet exercise the new main scene properly. Clicking the floor always lands in its centre, so I cannot send the player to a chosen spot. Dragging a volume slider in the settings window does not reliably set its value. The scene dump gives no positions, so a script cannot tell where the player, floor or camera are. I want to be able to walk the player to a point, set each volume, and read positions back.

Today, clicking a world object sets Input.mousePosition to the target's transform.position, then presses and releases Mouse0. For the floor, a wide BoxCollider centred at (0, -3), every click lands at that centre, whatever the script pointed at. My plan is to read the target's Collider or Collider2D bounds. If the current mouse x and y already fall inside them (inclusive on both ends), I leave the mouse where it is. Otherwise I fall back to the transform position, as before. Objects with no collider keep the old behaviour. The bounds test compares mouse coordinates straight against world bounds, which only holds while this harness treats mouse position as a world point, as the existing assignment already does.

Drag currently replays begin-drag and drag handlers from the transform position. That is a poor fit for a Slider, so for a Slider I set normalizedValue directly from to.x, where 0 is left and 1 is right, and ignore y. The dump also prints "@(x, y)" for anything with a collider, a renderer or a SkeletonRenderer, so scripts can find the player and the floor. Tests should pin down four things: a click on the floor after moving the mouse onto it walks the player there; a click without moving still goes to the centre; a drag of Background to 0.5 changes that channel; and Floor dumps as @(0, -3).